The test project's shared setup does only one thing. It points the game's saves at a fresh temporary folder for each run. Every test that wants to drive the game the way a player would must repeat the same work itself: clear old save files, reset the static state the game keeps between scenes, load the main menu, click through the level select, and step frames while holding keys. We want one common place that starts the game from a clean first launch and offers these player-level steps. Then each test can read as a short walk through the menus and levels.

Right now the static class Setup holds only a module initializer. Before SavingScript reads the path, it sets PERSISTENT_DATA_PATH to a per-run folder under the temp directory. That keeps the runs apart, but the tests are not kept apart within a run. Parallelization is off and the tests share one process, so statics such as SavingScript.timesList, OptionsScript.index, OptionsScript's private csvFile, Physics.gravity, Time.timeScale, Host.quit and CameraMovement.mouseAxis carry over from one test to the next. Save files written by an earlier test also stay in the folder. The new MenuTests rely on a true first start. For example, they check that playerKeybindings.dat exists after starting and that the options show their defaults.

I'm turning Setup into a Game class that keeps the initializer (now a one-liner) and adds a Start that does several things. It registers the scenes, and Scenes.Register guards itself so calling it repeatedly is fine. It deletes every file in Application.persistentDataPath, clears timesList, sets index back to 1 and nulls csvFile through reflection, since that field is private. It restores gravity to -20 on the y axis, timeScale to 1, quit to false and mouseAxis to zero. Then it loads the menu and clears Host.errors last, so only errors from the test itself count. Menu loads scene 0 and runs two frames. Play clicks Play, the level, and Start, runs two frames, and asserts that the active scene has the level's name, so a broken route fails right at that step. RunUntil steps frames up to a limit, 3600 by default, and returns whether the condition held, which lets callers assert on the result. I'm also adding Hold and Tap for key input, plus Find and a reflective Field getter for non-public instance fields.

The thing to watch is that a test starting after another test must see exactly what a fresh launch shows: default options, no saved times, and default keybindings written anew.